On the Ordem_vida registration screen (frmCadOrdem_vida), many controls do nothing. Clicking the concession search, print, duplicate and cost-centre buttons has no effect. Leaving the concession-contract field does not load the concession data. The value fields do not select their text on entry, do not format on exit and do not restrict typing to numbers. Pressing F3 or Enter in the contract field does nothing. The logic for all of this is already on the form but never runs. The screen should behave as its code intends, so users can register and duplicate orders normally again.

In frmCadOrdem_vida the event procedures are all present, but none of them carries a Handles clause. This includes btPesConcessao_Click, txtId_contrato_concessao_LostFocus, btImprimir_Click, btDuplicar_Click, Button1_Click and txtId_contrato_TextChanged, plus the shared handlers in the rest of the partial class such as ExecutarGotFocus, FormatarValor_LostFocus, SomenteDouble_KeyPress and txtId_contrato_KeyDown. With no Handles clause and, probably, no AddHandler wiring in the designer, VB never attaches them. The bodies are intact and nothing raises an error; the controls are just inert.

I have two ways to reconnect them. I could add AddHandler calls in the constructor or in Load, or I could put Handles clauses back on each Sub. Handles is the convention elsewhere in the project; the new report forms use it on btFechar, btImprimir and Me.KeyDown. It also keeps each wiring next to its handler. For the shared handlers I list every value text box in one Handles clause, so one routine covers all of them. txtPerc_financiado is the exception for LostFocus: it gets its own handler that caps the value at 100,00, and it must not also get the generic FormatarValor_LostFocus. It still joins the shared GotFocus and KeyPress handlers.

This only works if the controls are declared WithEvents. I still need to confirm that in the designer file, along with each control name such as btPesConcessao, Button1 and txtId_contrato_concessao, since a wrong name fails to compile. I also need to check that nothing already wires these events with AddHandler, because that would make each handler fire twice; btDuplicar, for example, would show its confirmation twice. I leave the bodies as they are, including the CInt call on the concession text, the empty btImprimir_Click and the banco_almox guard. A manual test should confirm that each button, the F3/Enter keys, the numeric filtering, and the LostFocus formatting and 100,00 cap each fire exactly once.